Generating NQC for the RCX from a program with a function that returns a value gives broken code. The RCX cannot return values, yet the function is declared with a result type and ends in "return value". Its declaration is also followed by a stray ";". We want valid RCX code for such functions, because programs that call a function inside a condition should build for the RCX.

Today the file's text joins every declaration with ";\n". That fits a global variable, but a function declaration, which the operator declaration passes to addDeclaration as "(args) {\n...}", ends in "}" and so gets a wrong ";". On the RCX a call inside a condition already becomes a call that fills _name, and the condition then reads _name. The function itself still returns a value, and on the RCX it cannot. My plan is that the operator declaration makes an RCX function void, adds an "int &_name" argument, and tells the file the name of that argument. The return statement needs a place to read that name while the body is generated. The file object is passed everywhere, so I give NXCFile a ResultArgument property that is null outside such a function. The declaration sets it before the body and clears it afterward.

In the text itself I decide by the ending. A declaration that ends in "\n}" gets only a newline, and every other declaration keeps its ";". A test should check that the NQC output contains "\t_add3 = (t + w);\n\treturn;\n}\n", with no ";" after the brace.